Some command tags open a modal dialog, but the handler drops the dialog's result. After the user closes one of these dialogs, the command line answers the tag as "unknown command", even though a dialog was clearly shown. Examples are SIMULATIONSTAGE, SHANSEPFUNCTION, HOEKBROWNFUNCTION and STRUCTURALPROPERTY. The answer is wrong and confuses users. These tags should be treated as handled.

The main window decides whether a tag was handled by checking several things after CymeVio.CommandHandler.OnCommand returns. It counts the tag as opened if OnCommand returned something other than DialogResult.None, if Application.OpenForms.Count changed, or if a form named after the tag is open. The run and renumbering tags also have their shared windows checked. A modal dialog whose case ignores ShowDialog's result fails every one of these checks. It returns None, and by the time OnCommand returns the dialog has closed, so the form count is back to where it was and no form by that name exists. The tag is then reported as unknown. Keeping a list of these tags is a poor fix because it would drift as handlers change.

While a modal dialog is open, WinForms disables its owner. I plan to subscribe to EnabledChanged for the length of the OnCommand call and record when the window becomes disabled. That record counts as another reason the tag was handled. The handler is detached in a finally block so it does not leak, even if OnCommand throws. A test should open the SLOPE project, run each of the four tags, close the dialog without acting, and assert that LastAnswer is not "<tag>: unknown command."